Inserta_lMatRevalidadas_Encontradas does not record revalidations properly. New clave/claveRevalidada pairs are dropped and pairs already in the list can be added again. Each distinct pair should be stored exactly once, because later lookups of revalidated subjects depend on this list.

The loop over LMateriasRevalidadasEncontradas never loads the current item into obj_mat_rev_aux. Each pass compares the same object, whatever it held before the loop, so the duplicate check does not look at the list's contents. The condition after the loop is also inverted: it adds the new MAT_REV_USADAA only when encontrada is True, which means only when a match was found. Together these make the function add duplicates and skip genuinely new pairs.

I will cast each item to MAT_REV_USADAA inside the loop and add only when nothing matched. I will also require the list to be non-Nothing so the Add call cannot throw. That guard would silently skip the insert if the list were still Nothing at that point. The tests start from Nothing and expect entries, so I need to confirm the earlier branch creates the list in that case. A test should insert several distinct pairs and check their order. It should also re-insert an existing pair and check the count is unchanged, and check that a pair sharing only one of the two keys is still added.